Crowd avatars are not culled or LOD-picked correctly because the main-thread data never gets the camera. Setting the frustum planes stores nothing, and transforming a local bounding box to world space returns an empty box at the origin. The camera position and all six frustum planes need to be kept for the jobs, and world bounds need to be computed properly so visibility and LOD decisions are right.

Right now `SetFrustumPlanes` on `MainThreadData` has an empty body. The camera position and planes passed in are dropped, so anything in the jobs that reads them sees default values. The cull job is about to read `cameraPos` to update LOD levels, so that gap now matters directly. `TransformAABBUniformScale` returns `default`, a zero-size box at the origin, so every avatar's world bounds collapse.

For the planes, I'll store the camera position and then, for each of planes 0 to 5, its normal, its distance and the absolute value of the normal. Keeping them as flat per-plane fields, with the absolute normal computed once here, lets Burst jobs run the usual box-versus-plane test without touching a managed `Plane[]` or repeating `math.abs` for every avatar. The struct becomes `unsafe partial`, and the plane and camera fields need to exist on it, probably in its other part; I still need to check that. The method assumes the array holds at least six planes in the usual frustum order.

For the bounds, I'll transform the center by the full matrix with w = 1. The world extents are the sum of the absolute basis columns, each weighted by the matching local extent, which gives a tight box under rotation. Those extents are scaled by `scale`, and since `Bounds` takes a size, I pass twice that.

Tests should check four cases. An identity matrix with scale 1 must return the same bounds. A translation must move only the center. A 90° rotation must swap the extents. A scale of 2 must double them.